Reading a map from KML breaks on machines whose regional settings use a comma as the decimal separator. Dot-decimal values such as 127.1 are misread or rejected, and the refPoint and lane-node text comes back with commas. The readers should read and write dot decimals whatever the culture is. They should also accept coordinate tuples separated by tabs or line breaks. A QGIS export whose first lane has no points should not crash. And when a read throws partway through, the KML file should not stay open.

Every public reader here opens an XmlReader on the path with a plain local and closes it only on the normal return path. If anything inside the loop throws, such as a double.Parse failure on a bad tuple or a malformed element, the reader is never disposed and the file handle stays open until the finalizer runs. That is easy to hit, because the parsing itself has problems. The simplest fix is a using declaration on each reader. Its scope is the whole method, so disposal now also covers the exception path, and I don't have to re-indent the nested loops or write try/finally blocks.

The parsing problem is culture. Each double.Parse call uses the current culture, but KML coordinates are always written with a dot. Under a culture whose decimal separator is a comma, "127.1" either fails or is read with the dot as a group separator, which gives a wildly wrong number. ReadRefPointPlacemark and ReadLaneNodePlacemark have the same problem on output: they build lines like "refPoint:lat,lon" with F6 formatting, and under a comma culture F6 writes a comma decimal. That makes the line ambiguous, since a comma already separates latitude from longitude. I'll pass CultureInfo.InvariantCulture to every Parse. For the interpolated strings I'll wrap them in FormattableString.Invariant, which keeps the existing format specifiers readable. Switching the thread culture inside these methods would also work, but it changes global state the caller may depend on, so explicit per-call culture is better.

Tokenising is the next issue. KML producers often put tuples on separate lines or indent them with tabs. ReadLaneStringCoordinates splits on spaces only, so "a,b,0\n\tc,d,0" gives a single token whose third field is junk, and the second tuple is lost. ReadQGISMAPCoordinates splits on ' ' without RemoveEmptyEntries, so double spaces produce empty tokens, and double.Parse on the empty latLon[0] then throws. Both should split on space, tab, CR and LF and drop empty entries.

ReadQGISMAPCoordinates sets the reference point to lanecoords[0][0] whenever at least one gid was found. If the first gid's Placemark had no coordinates, that lane's array is empty and indexing throws. I'll take the first point of the first lane that has any points, using FirstOrDefault with a Length check and a null-conditional index. If no lane has points, the result stays unset. I need to check that refpoint's type accepts the null-conditional result as written; whether WGS84Coord is a class or a struct decides that. The ordering quirk in this method stays as it is: it reads the first field into lat and then swaps the values in the constructor, and the end result is still latitude and longitude in the right places. I'll leave that logic alone and only change its Parse calls.

The header comment says readers close on each normal return and says nothing about number format. I'll update it to say the reader closes on every return, a thrown exception included, and that numbers use the invariant culture's dot. The Korean comment above the refpoint assignment needs the same "first lane with coordinates" wording as the English one.

For tests, the key case is running all four coordinate readers under a cloned invariant culture with a comma decimal separator and a dot group separator, then restoring the culture in a finally block. The test should check that the QGIS refpoint, a LaneString coordinate, and the exact refPoint and lane-node text lines all come out with dot decimals and the right values. Tuples separated by newlines or tabs, and a QGIS file whose first lane is empty, would be worth covering as well.